On a new project database, the image table has no column for the image's adjustment settings, even though the model maps one. The image state that migration backfills covers visibility, selection, quality and processing outcome, but not the adjustments. Saving or loading images against a freshly migrated database therefore fails or loses each image's conversion adjustments. The schema should match the model so that adjustments persist with their image. Rolling the migration back should undo this cleanly as well.

This migration exists to add the columns the model maps but no earlier migration creates. On Images it adds IsHidden, IsSelected, Quality, the processing-outcome fields and ErrorMessage. On ImageMetaData it adds the GPS week fields and the extra fields. It does not add SerializedConvertConfig, which holds each image's serialized adjustments. A database built purely from migrations therefore probably ends up out of step with the model. EF would then query a column that does not exist, and the adjustments could not round-trip.

I will add SerializedConvertConfig to Images as a nullable TEXT string column. Existing rows then need no default, and a null value reasonably means an image that has no adjustments yet, just as a new image starts. Putting it into this existing migration, rather than writing a new one, fits the migration's stated purpose, and I will update its summary to mention adjustments. That choice probably holds only because this migration has not reached existing databases. It still needs a check that the model snapshot already knows the column, so that no further pending migration appears.

Down has to drop the new column with the others. I will add it to the Images column list that Down iterates over. While I am in the context mapping, it seems IsNotifying also needs ignoring so it is not expected as a column. A test should create a project database from scratch and assert that no migrations are pending. It should then store an image and read it back with its metadata intact.